In the grid view cell controls, tooltip controllers are attached by first assigning a new ToolTipText to a local variable that is used only once and then passing that variable. This is small clutter in two places. It should read as a direct call, with behaviour unchanged.

SetToolTipControl creates a ToolTipText, stores it in a local named toolTip, and immediately passes it to AddController on gridViewControl.grid[row, col]. The multi-item text cell does the same inside its check that _Text.Count exceeds _MaxItemsInCell, using a local named tooltip. Neither local is read again afterwards. The following code in that branch builds a StringBuilder, and as far as I can tell it does not touch the controller through that variable. I will inline both constructions directly into the AddController calls. This also gets rid of the inconsistent var versus explicit-type declarations.

This is purely cosmetic. The same object is constructed and attached to the same cell in the same order, so there are no edge cases and nothing else needs to change. Existing tests that check a tooltip controller is attached when the item count exceeds the limit, and not attached otherwise, should still pass without modification.